The total revenue figure in the sales report comes out lower than it should. Sometimes it is even blank, whenever a daily summary row has no value in one of its amount columns. The total should treat a missing order, POS or POS-return amount as zero, so every day and branch that has sales is counted.

The "总营业额" (total revenue) subquery sums so_amt + pos_amt - pos_ret_amt over t_da_jxc_daysum rows that are joined to t_bd_branch_info and filtered by date range and branch. In SQL, if any one of those three columns is NULL, the whole expression for that row becomes NULL. SUM then skips the row entirely. A branch with POS sales but no order amount recorded therefore adds nothing. If every row has a NULL somewhere, the result is NULL instead of a number. The existing filter that skips all-zero rows compares to 0 and does nothing about NULLs.

I plan to wrap each operand in isnull(...,0) inside the sum. Wrapping only the outer sum would fix the blank result but still drop the partial rows. A test should cover a day where only pos_amt is filled in, and it should check that the total equals pos_amt rather than leaving that row out.